Two problems on the e-club sign-up screen. First, when someone taps submit, the whole screen freezes until the sign-up service answers. If the service is slow or never replies, the app looks hung. Second, if a user leaves for another screen, such as the stores list, and comes back without choosing a different restaurant, everything they typed is lost. The screen should stay responsive while it waits. Returning to the same restaurant should keep the form as it was.

Today `OnResume` calls `checkStoreId()` unconditionally on every resume. It probably rebuilds or resets the form for the stored restaurant, which is why typed input disappears after a trip to the stores screen. I want to compare the `storeId` saved in the "GarsaTecPreferences" shared preferences with the `storeId` field. I call `checkStoreId()` only when they differ, so picking a new restaurant still takes effect and a plain round trip does nothing. I should check that `storeId` is set by the first `checkStoreId()`. Otherwise the first resume would not match the preference and would reset the form anyway. If no store is saved, the preference falls back to "false", and that case needs thought too.

The submit path calls `proxy.eClubSubmitted` synchronously on the UI thread, which blocks the screen. I make `sendForm` an `async void` handler and await `Task.Run` around the proxy call. The continuation then returns to the UI thread for the result dialog and for re-enabling the submit button. `async void` is acceptable here because `sendForm` is an `[Export]`ed click handler. An exception escaping it, however, could crash the app, so I need to confirm the surrounding code catches proxy failures. The button must stay disabled while the call runs, so a second tap cannot submit twice.

Tests need to cover both fixes. With a listener that accepts the connection but never answers, tapping submit must open no dialog and must leave the button disabled. Once the listener stops, the error dialog should appear and the button should be enabled again. Existing send helpers have to wait for the UI to go idle before they inspect the result. A separate test types an email, opens the stores screen, goes back, and expects the email and birthday to be unchanged.